The asynchronous calls on the IP-PBX server facade web service client do not reliably report completion through their public events. When a caller subscribes to GetRecordingCodecsCompleted, IsCallAllowedCompleted, FullSyncCompleted or any of the other completion events in this proxy, the handler should run when the async call finishes. It should receive the results, error, cancellation flag and user state. Today the completion callbacks check and raise members with unclear names rather than the events callers subscribe to. The event-based async API is what consumers use, so this needs to work as documented.

Each OnXxxOperationCompleted callback in this proxy follows the same shape. It checks whether a delegate member is non-null. If so, it casts arg to InvokeCompletedEventArgs and raises that member with a typed args object built from Results, Error, Cancelled and UserState. The problem is which member it checks. OnGetRecordingCodecsOperationCompleted looks at this.zh. OnGetUserParallelCallsOperationCompleted looks at this.zi. The sequence continues through zq for OnIsCallAllowedOperationCompleted. How those fields relate to the public completion events is unclear. A reader can't tell from the callback whether subscribing to GetRecordingCodecsCompleted has any effect on zh. If the two are separate, a subscriber is never called.

The fix is to have each callback test and raise the public event directly. GetRecordingCodecsCompleted, GetUserParallelCallsCompleted, GetAllowedInternalNumbersCompleted, ResetLoginIDCompleted, ResetDynamicUserPSKCompleted, ResetDynamicPortPSKCompleted, FullSyncCompleted, GetAllPresenceContextsCompleted, GetAllUserNumberMappingsCompleted and IsCallAllowedCompleted each replace their opaque counterpart. Inside the declaring class, a field-like event can be null-checked and invoked like a delegate. So this is the usual shape for this kind of proxy, and it ties raising to exactly what subscribers attach. I still need to confirm the events are declared as field-like events here. If any has custom add/remove accessors, invoking it directly won't compile.

I considered two other routes. One is to keep the fields and rename them. The other is to route each event's add/remove through them. Both keep a second name for the same thing and leave the link between subscription and raise hidden in a separate declaration. Referring to the event itself is simpler. It also matches the change being made across the WSUser proxies, such as aqd becoming GetAssignedUserCountsForFeatureProfileCompleted and anr becoming reloadEnumCompleted. Keeping the facade consistent with those matters for anyone reading the proxies side by side.

The behaviour beyond which member is consulted stays as it is. With no handler attached, the completion is still dropped, including any Error or cancellation. FullSyncCompleted still receives a plain System.ComponentModel.AsyncCompletedEventArgs with no Results, because FullSync returns nothing. The others still pass the raw Results array to their typed args class, which reads the values out of it. The sender is still this, and Error, Cancelled and UserState still pass through unchanged.

Once no callback reads zh through zq, I need to search the rest of the class for other uses. If nothing else touches them, they are dead and can go. If something still assigns them, I need to see what it expects, because it would no longer have any effect. The other proxies in this batch, and the further files not yet looked at, need the same treatment so that every completion callback in the facade raises its public event.

A test should subscribe a handler to one of these events, for example GetRecordingCodecsCompleted. It should start the matching Async call against a stub endpoint and assert that the handler runs exactly once. The handler should receive the proxy as sender, the expected result, and the supplied UserState. A second case should use FullSyncAsync and check that FullSyncCompleted receives AsyncCompletedEventArgs carrying a server-side Error. A third case should complete a call with no handler attached and show that nothing throws. Covering one result-bearing operation and one void operation pins down both argument shapes.